When the regulator reports a calibration status of 32 or more, readCalInfo on the calibration screens throws an index error. The data manager is then stuck with isReading set. An out-of-range status should simply light no status lamp, and reading should carry on normally.

Each readCalInfo (FCR, gen data, temperature, aux IP) clears calStatus and then indexes it directly with the register value. Per the comments the array has 32 entries, so a value of 32 or more throws IndexOutOfRangeException. The throw skips the line that resets vsrDataManager.dataManager.isReading, so the flag stays set. The OnUpdate… events are also invoked unguarded, which throws whenever no handler is subscribed, as in a headless test. I'll bound the index against calStatus.Length so that no flag is set, rather than clamping or wrapping, which would light a lamp that means something. I'll also switch the event calls to ?.Invoke(). Where a tick in gen data can race with readCalInfo, I'll synchronize OnWait and readCalInfo.

For the test, the stub regulator needs a mode in which the status register is writable. The test writes 40 to 0x3200, calls all four readCalInfo methods, and asserts that no calStatus entry is true and that isReading is false.